Generating a legendary or unique item is supposed to remove that legendary from the loot pools so it can't drop again. Right now the freshly created copy is passed for removal, so the template probably stays in the pools and duplicates can appear. Legendaries should be removed reliably whenever one is generated.

Both the unique-item path and CreateLegendaryItemFromTemplate build a new item with CreateNewItemFromTemplate and then hand that new copy to ClearLegendaryFromPools. The pools most likely hold the template objects, not fresh copies. If ClearLegendaryFromPools matches by reference, the copy never matches anything, nothing gets removed, and the same legendary can roll again. The existing comment even records that the copy, not the template, is passed, and that is the bug.

The fix is to pass the template (selectedTemplate or baseItem) instead of the copy. The returned item stays the same copy, made at the same danger level. I'll update the comment to say the template is passed. I could change ClearLegendaryFromPools to match by name or ID, but that function isn't part of this fix, and how it matches still needs a look. A test should generate a legendary and assert that its template is gone from every pool, so later generations can't return it.